The shared notification window has no close box, but Alt+F4 or the system menu still closes it. That ends a notification without any of its own buttons being used. The window should close only through its content's buttons, while application shutdown still closes it.

Today GeneralNotificationViewModel keeps the window as a plain Window. Its Close() clears the field and calls window.Close(). The header comment says the window has no close box, so only the content's own buttons end it. That holds for the mouse, but Alt+F4 or the system menu closes the window directly and bypasses the content's buttons and Close(). The fix is to have the view refuse any close it did not ask for. GeneralNotificationView gets a ClosedByViewModel flag, and OnClosing cancels unless the flag is set.

The view model then needs the concrete GeneralNotificationView type, so the field changes from Window. Close() sets the flag just before closing. I cancel in OnClosing rather than trying to block keys, because that one override covers every route that asks the window to close. The view's comment says shutdown still closes the window regardless of the flag, which I should check. A test should pin down two things: a close asked for through the window is cancelled, and Close() really closes it.